The FTPS upload test fails in the full test run but passes when run alone, so it is skipped. Test servers running at the same time in other test processes seem to interfere with each other's certificate trust. Each server should get a certificate that is trusted independently of the others, so the test can run again.

Right now FtpsServer makes a self-signed certificate with openssl, and every instance uses the same subject, /CN=127.0.0.1. Mono looks up a trusted certificate by the hash of its subject. So when two test processes each start a server, they share one trust file name. One process overwrites the other's file, and when it cleans up it deletes the file the other still needs. That probably explains why the upload does not reach the server in time in the full run but works alone.

The fix I prefer is to give each certificate its own subject, adding an OU taken from the server's Folder name. The folder is already per instance, so I need no new name source. The CN and the IP subjectAltName stay 127.0.0.1, so host checks are unchanged. Locking or a shared trust file would bring back coordination between processes. With this fix, UploadOpenAndDeleteAPackAttachmentOverFtps can drop its Skip. It should pass in the full, parallel run.